The MPPT query methods on Verschaltung still read the generator's terminal list and take the tracker count and power factor from the project. They do not use the wiring's own terminal list or its own inverter, which no longer fits the shared IVerschaltung interface. Strings per tracker, modules per string, roof per tracker and the max-AC and cos φ checks should come from the wiring's own terminals and inverter. The empty-list and no-match results callers rely on should stay as they are, so that the class builds and answers consistently.

Today every tracker query in this part of Verschaltung follows the same pattern. It checks that Me.Generator, its Anschlussklemmen and a non-empty array exist, casts that array to Anschlussklemme.Data(), and walks it for entries whose MPPT matches. The old field names are Anzahl for the string count, Module_pro_Strang for modules per string and ID for the internal wiring index or roof. getDachVonASKIndex indexes Me.Generator directly. The AC limit divides by Me.Projekt.Wechselrichter.AnzahlTracker, and CosPhiWarnung compares Me.Projekt.PhasenLeistungsfaktor. So the answers depend on objects outside the wiring. The Anschlussklemmen property hands out m_arrAnschlussklemmen, and its own doc comment says it is the same list that ArrAnschlussklemmen returns.

The cause is that the wiring already owns its terminal list and inverter, but these methods never use them. My fix is to point every guard and every loop at m_arrAnschlussklemmen.ArrAnschlussklemmen. The reads become AnzahlStrings, AnzahlModuleProString and InterneVerschaltungsIndex. getDachVonASKIndex looks entries up through getAnschlussklemme on the list. I could keep a cast to Data() as the old code did, but the list already exposes the array, so I assign it directly. In getMPPTVonDach I keep the per-element CType, since the loop works by index there.

For the inverter-dependent pieces I use Me.Wechselrichter. The tracker count comes from AnzahlMppTracker and the power factor from CosPhi. The formula and its floating-point division stay unchanged, so a tracker count of zero still gives infinity rather than an exception. CosPhiWarnung keeps its condition: the value must exceed m_CosPhi_Eingestellt, and the set value must be above 0.7. CheckMppSpannung drops its Implements clause and stays a plain public method that hands itself to AllgemeineMethoden. That class now carries a CheckMppSpannung taking the wiring, plus the SMA Sunny Highpower test that CheckStrom uses. CheckStrom loses its Implements clause the same way. Whether callers reach these checks through the interface anywhere still needs a look.

I keep the edge cases exactly as they are. A missing list, a missing array or an empty array returns Nothing, 0 or "-" as each method did before. Nothing entries are skipped in every loop. getInterneVerschaltungIndexAnMPPT still returns 0 when the guards fail but -1 when no terminal matches, which is the difference its doc comment says callers can tell apart. A negative MPPT in getAnzahlStraengeAnMPPT still sums all terminals, like getAnzahlStraengeGesamt. In getDachVonASKIndex the behaviour for an out-of-range index now depends on getAnschlussklemme, so I need to check whether it returns Nothing or throws there. CosPhiWarnung and the AC limit now dereference Me.Wechselrichter where they used Me.Projekt before. How a missing inverter is handled probably needs its own look.

Other places move together with this. The Anschlussklemmen property now implements IVerschaltung.Anschlussklemmen. The all-terminals-equal check iterates ArrAnschlussklemmen. The Y-connector check reads YSteckerStecker and YSteckerBuchse. The apparent-power helper uses PacMax_VA. Any remaining references to Generator or Projekt in the class are worth a search.

A test should build a wiring whose terminal list has entries on two trackers, including one Nothing slot. It should assert per-tracker and total string counts, and that the negative-MPPT count equals the total. It should check modules per string, the internal index for a match and -1 for a miss, and the ";"-joined tracker string from getMPPTVonDach. With 10000 W, the default 0.7 and two trackers, the AC limit should come out at 350000, as the comment states. The cos φ warning should fire only once the set value is above 0.7 and below the inverter's CosPhi.